When the invoked add-in entry method throws, the console host crashes with an unhandled reflection exception and stack trace. Instead it should print a short message naming the entry point and the underlying error, and exit with a distinct failure code, so scripts can tell failures apart.

Right now Program builds argument values by converting each command-line string to the parameter type, unwrapping by-ref types to their element type. It then calls entry.Invoke on addIn, prints "returned" with the result or "(void)", and returns 0. If the target method throws, reflection wraps the exception in a TargetInvocationException. Nothing catches it, so the process dies with a wrapped trace that hides the real message.

I'll wrap the invoke, the output and the return 0 in a try. I'll catch only TargetInvocationException, print args[0] plus " failed: " and the InnerException's Message, and return 2. Catching Exception broadly would also swallow real host bugs, so I'm not doing that. Conversion errors from Convert.ChangeType happen before the try and stay uncaught, as they are now. A test should give an entry method that throws, then check the exit code is 2 and the message contains the inner text.